The SMTP messages include a body type for sending a templated email to address groups. It marks both its template id and its address group id as the document id, which cannot be right. Nothing seems to rely on it, so remove it to keep the message library accurate.

SmtpSendTemplatedEmailToAddressGroupsRoutedMessageBody holds TemplateId, AddressGroupId and a Fields dictionary. Both id properties carry [BsonId] and an ObjectId representation. A BSON document has a single _id, so this mapping is contradictory. The serializer would probably reject it or pick one arbitrarily the first time the type is mapped. Fixing the attributes would mean guessing which id is meant to be the key, and for a routed message body neither really is. The type seems to be dead weight, so I would rather delete it than repair it.

Before deleting it, I still need to search the solution, including the service projects, for any reference to this class or its name. If something constructs or deserializes it, that caller needs a replacement first. The class just above it, ending with Description, stays as it is. No new test is needed for the removal itself. The broader stored-form tests already cover the BSON and JSON shape of UserDataItem.